The CSV export of selected trade rows keeps the list of selected row indexes in a local variable named `_lsitOfRowsSelected`. The name is misspelled and looks like a field because of its leading underscore. Rename it to a clear local name so the export code is easier to read, with no change in behaviour.

In the selected-cells CSV export, the code calls `_tradeView.GetSelectedItemIndexes()` and stores the resulting ArrayList in `_lsitOfRowsSelected`. It loops over that list and uses each entry, converted with Convert.ToInt32, as a row position into the `strGrid` array returned by `GetFullData(false)`. The name has a typo ("lsit"), and the leading underscore suggests a class field even though it is a method local. Both make the block harder to scan. I'll call it `selectedRowIndexes`, which says what it holds and matches local naming.

This is a pure rename of a local. The loop bounds, the index conversion, the comma replacement and everything else stay as they are. Only the declaration, the loop condition and the array lookup use the name, so those three spots change. Nothing outside the method can refer to a local, so no other code needs updating. Existing export behaviour checks would cover it, but no new test is needed.